The club battle tests assume the role's own lent hero is always in the first slot of castle 11, and always first in the PvP line-up hero list. That no longer holds. The club's other roles lend heroes too, and Aldric's hero lands in castle 11 ahead of the role's. The help panel assertions, the switch-hero click and the PvP hero pick therefore hit Aldric's hero rather than the role's own. The tests should find the role's hero wherever it sits, check that Aldric's hero is shown where expected, and still verify the take-down and put-back flow and the PvP pick.

Right now the lending test reads "slots/slot0/heroPortrait/heroName" and expects the role's own name there. The change-hero step then clicks "slots/slot0" and waits for "slots/slot0/emptyMark". Putting the hero back waits for "slots/slot0/heroPortrait". All of that relies on the role's hero being the only one, or the first one, in castle 11. Now that other club members lend heroes, slot0 holds Aldric's hero. The name check fails. Clicking slot0 would try to move Aldric's hero, and the wait on emptyMark never comes true because the role's own hero stays lent.

Hardcoding slot1 would be brittle, since the order depends on how the server fills the castle. A better way exists: the slot showing the role's own hero carries a "mySelfMark" child. I'll add a small helper, MySlot, that checks "slots/slot0" through "slots/slot3" and returns the first one with "/mySelfMark" under it, or null if none has it. That uses System.Linq's Enumerable.Range and FirstOrDefault, so the using needs adding. Four slots is my assumption about the castle's size, based on how the panel is laid out.

Returning null gives the wait conditions a clean form. After clicking the role's slot in modify mode, I wait until MySlot() is null, meaning the role's hero has left the castle. After clicking the first idle hero in "ScrollView/btmHeroGrid/0", I wait until MySlot() is non-null. The existing castleId checks on mine, Idle and then 11, stay as they are and pin the server state. One edge case: if Aldric's hero ever showed up in the idle grid, btmHeroGrid/0 could be the wrong hero. The castleId assertion on mine would catch that. I also want an explicit assertion that slot0 shows "[fc62eb]Aldric[-]". That documents the ordering assumption and fails loudly if the lending setup changes. Then I assert the role's name through MySlot.

The PvP part has the same issue. "ScrollView/heroListGrid/0" is now Aldric's lent hero, so picking it would register the wrong hero. Here I don't have a self-mark helper for the line-up list. So I first assert that item 1's heroName equals the role's name with the same colour tags, then click item 1. The assertion guards the index choice, so a reordering fails clearly rather than silently picking the wrong hero.

The existing checks remain: Assert.Single on Pvp[11] and the fight label returning to WorldBoss_Button_Fight. They confirm the pick went through. No production code changes; this only brings the tests in line with the new club fixture.